The shared enums cannot express a remote-connection way of obtaining the IP, and the version/edition enum only knows the four tiers from simplified to flagship. Code that needs to tag deployment modes or product lines (server, local, networked, retail, chain, catering, single-user, etc.) has no value to use, and that is what is wanted.

Today Type_IP获取方式 has three members: 通过主机名称 starts at 1, then 通过新海账号 and 租用服务器. The version enum, starting at ver_精简版 = 1, ends at ver_旗舰版. I want to extend both, not introduce separate enums. The reason is that the rest of the project already passes these types around, so new values flow through the same parameters. I append every new member at the end and give none an explicit number. That way the existing members keep their implicit values: 1 through 3 for the IP enum and 1 through 4 for the version enum. This matters if those integers are stored or compared anywhere.

The version enum then mixes edition tiers with deployment flags (Is_服务器, Is_本地, Is_联网) and product-line names (JXC2, 零售, 餐饮版, 省级 and so on). That is a bit loose. Still, it matches how callers probably want to query a single "what kind of build is this" value. The switch statements and name-based lookups that consume these enums still need a look, so the new members don't fall into a default branch. A test should pin the numeric values of the old members, and confirm that 远程连接 follows 租用服务器.